The database backup upload transfer task has parameter names that are off. Two overridden upload-action factory methods name their FS-information parameter `fsInfoof`, and their XML docs repeat that name. The recovery-info construction passes a named argument, `everyDayDatabaseBackup`, that does not match the parameter it is meant to fill, which is now `backupOptions`. The names should line up with their meaning and with the signatures they implement or call, so the code reads cleanly, docs stay consistent, and the named argument binds to the right parameter. Behaviour must not change.

Right now `DatabaseBackupUploadTransferTask` overrides `CreateAddNewElementUploadAction` and `CreateOverwriteUploadAction`. Each takes an `IFSInfo` parameter called `fsInfoof`, and the `<param>` tags use the same name. The name looks like a typo of `fsInfo`. C# allows an override to rename parameters, but a mismatch with the base declaration is confusing and invites warnings. The base name in `BaseUploadTransferTask` is probably `fsInfo`, though I still need to confirm that. `CreateNewRecoveryInfo` builds a `DatabaseBackupUploadTransferTaskRecoveryInfo` with the named arguments `everyDayDatabaseBackup: null`, `sqlServerBackupFeature` and `transferGroupId`.

The underlying need is a naming cleanup across the database-backup code. The same kind of alignment is happening in `DatabaseBackupActionFactory`, whose parameters are being renamed to match the interface or callee. For the recovery-info call, a named argument must match the constructor's actual parameter name or the call will not compile. The constructor's parameter is now `backupOptions`, so the argument becomes `backupOptions: null`.

I'm keeping the named-argument style rather than switching to positional arguments. Named arguments make the `null` self-describing, and they protect against parameter reordering. The method bodies don't need changes for the `fsInfoof` rename as far as I can tell. The parameter appears only in the signatures and docs, but I'll double-check that neither body refers to `fsInfoof` before renaming. The `cref`s to `TransferAction.ToSelectedRA` and the `selectedDLRa` parameter stay as they are.

Beyond this file, I should search for any other caller that passes `everyDayDatabaseBackup:` to the recovery-info constructor, and for other overrides using `fsInfoof`. No behaviour changes, so a test only needs to pin down the compile-level contract. `CreateNewRecoveryInfo` should still return a recovery info carrying null backup options, the same `_sqlServerBackupFeature`, and the task's `TransferGroup.TransferGroupId`. The existing upload-action tests for the add and overwrite paths should pass unchanged.